When the AD writer updates a user, every single attribute write, move and rename opens its own connection to the directory and closes it straight afterwards. On Mono, closing those connections can throw in the LDAP client, so updating one user with several changed properties risks spurious failures partway through, and it also costs a round of connect and disconnect per property. Updating a user should use one connection for all of that user's writes and close it once at the end. A refused write must not leave its rejected value behind to taint the writes that follow.

Right now the per-property write path calls GetUserEntry(employee.User.distinguishedName) inside a using block. It either sets or clears the AccountDisable bit in userAccountControl or clears and refills the attribute's value collection, then commits, and the entry is disposed when the block ends. The move path and the rename path do the same: each builds a fresh DirectoryEntry and disposes it. GetUserEntry builds the path from the server part of TargetInfo.Domain plus the DN, with the secure and encryption flags when UseSSL is set, and returns a new object on every call. So a user with N changed properties costs N+ entries and N+ disposals. Each disposal closes a connection, and that close is where Mono's LDAP client can throw.

I don't want to wrap each dispose in a try and swallow the error. That would keep the connection churn and hide real faults. Passing one entry down as a parameter through every helper would change many signatures. The helpers already go through GetUserEntry, so the smallest change is to have it hand out one cached entry, held in a field, and to add a method that disposes it and clears the field. Move and rename then call MoveTo and Rename on that same cached entry. Both update the entry's own path, so later attribute writes still hit the right object. The parent container in the move stays in its own using block, because it is a different object bound per move.

The entry has to be released at two points. The first is the end of the user update method, the one whose catch logs "the last property being processed was ...". I'll put the release in a finally block there so it runs on success, on the early return false, and on an exception. The second is the catch of the per-property write. If CommitChanges is refused, the entry's property cache still holds the rejected value. The next commit on that entry would probably try to send it again, so I drop the entry there and let the next write open a clean one.

There are some edge cases. The cache ignores the distinguishedName argument once an entry exists. That is fine only because every caller within one user's processing refers to the same user, and move or rename carry the path along. It does mean the service instance now holds per-user state. If one instance ever processed two employees at the same time, they would share the entry. I still need to look at how the service is driven, but it is probably sequential. The EnableAccount branch reads userAccountControl from the cached entry, so after an earlier commit it sees the value just written, which is what I want. I'll update the GetUserEntry doc comment to explain the lifetime and the Mono reason, and add a short comment at the field.

Nothing else in this file should need to change for callers. The logging, AddAttributeChange, ProcessLogger calls and UpdatesCount bookkeeping stay as they are, and the returned booleans keep their meaning.

A test should pin down several things. Several property writes for one user go through a single entry instance. After a failed write, the next write gets a new entry that doesn't carry the refused value. Writes after a move or rename land on the new DN. The entry is disposed and the field cleared once the user update finishes, including when it throws or returns false, so the next employee starts from its own DN rather than the previous one's.